When the Second Wind talent is learned and triggers on this talent, its percentage bonus never shows up in the effect: the value is reset to the plain talent level right afterwards. Second Wind should actually strengthen the effect by its stated percentage.

In the trigger path, the code looks up the "secondwind" talent. If it is there, it adds `_baseValue * (LevelValue / 100)` to `_value`, sets `cooldown` to `secondWindCd` and marks the component `buffed`. Right after that, if `_timer` is not running, it starts the timer and assigns `_value = OwnerTalent.LevelValue<float>()`. That assignment wipes out the bonus just added. The bonus is also built on `_baseValue` rather than the level value that gets assigned, so the two do not even agree on a base.

I'll keep the Second Wind percentage as a fraction in its own field and fold it in when `_value` is set: level value times one plus the fraction. That way the timer reset can no longer drop it. Whether that fraction must be cleared when the buff ends still needs a look. A test should trigger with Second Wind present and check that `_value` equals the level value scaled by (1 + percent/100). It should also check that without the talent `_value` stays at the plain level value.